The `ExButton` class keeps its press state in a field named `btnStats`. The name is cryptic and reads like "statistics" rather than the button's current state, which makes the press/release logic harder to follow. Rename the field so the code reads clearly, without changing behaviour.

In `ExButton`, the private field `btnStats` holds either "default" or "down". It is set to "default" in the constructor and in `setDefault`. In the update logic it is set to "down" on a left mouse press while the pointer is over the button. On release it is checked for "down", then reset to "default" before `upAction` or `outerUpAction` runs, depending on `IsUnderPointer()`. The field works correctly; only its name misleads, because "Stats" suggests counters. I'll rename it to `buttonState` at every use. I'm keeping the string values and the comparison logic exactly as they are, so the renamed field still holds "default" or "down".

Switching to an enum would be cleaner, but that changes behaviour and is a separate job. The field is private, so other classes probably can't reference it. Still, the class is marked `[Serializable]`, so I need to check whether any serialized data or reflection uses the old name. Nothing new needs a test. Existing behaviour should be confirmed unchanged: press then release over the button calls `upAction`, release elsewhere calls `outerUpAction`, and after either one the state returns to "default".